Tooltip timings and cursor offsets are hard-coded separately in several places. ResourceRowTooltipController has its own 0/50/5000 delays and 12/18 offset, while other controls repeat the same values. These copies can drift apart. The row tooltips should keep behaving exactly as they do now, but take their values from the same shared source as the other Gantt tooltips so that they stay consistent.

ResourceRowTooltipController builds a GanttToolTip with InitialDelay 0, ReshowDelay 50 and AutoPopDelay 5000. Its show path places the tip at the cursor plus 12 on X and 18 on Y, with a 5000 ms display time. The same literals appear in AuxChartControl and GanttTooltipManager. Because each site owns its own copy, changing one later leaves the others out of step. I am moving all of them onto shared GanttConstants values: TooltipInitialDelay, TooltipReshowDelay, TooltipAutoPopDelay, TooltipOffsetX and TooltipOffsetY. These must hold exactly 0, 50, 5000, 12 and 18 so that behavior does not change.

I am not adding a local constant in this class. That would only create one more copy. The reasons for the zero initial delay and the cursor offset are still true, so the comments stay as they are. In the same sweep the other sites take their own constants, such as a move threshold and separate pop delays for gap tooltips and simple tooltips. GanttTooltipManager's task tooltip offset of 15 probably stays as a literal for now. A test should check that the constants keep their current values, so tooltip timing and placement do not shift.